The character-select button code is hard to read because the variables holding the display label have unclear names. In the method that maps a character name to its Chinese label, the label lives in a variable called `sss`. In `ChangeBtuttonUI` and `ButtonPressed`, the value read back from `nameText.text` is called `chatName`, even though it is a label, not a chat or raw character name. Please give these clearer names so future edits to the long label and price tables are less error-prone. Labels, prices and purchase behaviour must stay exactly the same.

The method that receives `charname` starts with a default label of "角色". It then runs a long chain of independent `if` checks against padded English names, each overwriting the label when it matches, and finally writes the result to `nameText.text`. `ChangeBtuttonUI` and `ButtonPressed` both read `nameText.text` back and walk an `else if` chain of padded Chinese labels. The first calls `Button1()` and sets `buttonTexts[0].text` to a price string. The second calls `ButtonPressedGems` with the matching integer.

The problem is naming. `sss` says nothing about its contents. `chatName` suggests a chat message or the original character name, but it holds the translated label. That is exactly the value the comments say must match the keys in the other two tables, padding included. Anyone editing these tables has to keep the translation and the two lookups in sync by eye, so the names should make clear that all three deal with the same thing. I'll use `label` in the mapping method and `nameLabel` in both lookups. `label` reads naturally next to the default "角色" and the final assignment to `nameText.text`. `nameLabel` says the value is the name label taken from `nameText`, which ties it back to the writer.

The code suggests a bigger restructuring, such as a dictionary from English name to label and from label to price, or a switch. That would remove the triple duplication, but it would also change the matching semantics. The mapping method relies on every `if` running, so the later of two equal names wins. There are visible duplicates: "    Mufabulosa    " appears twice, with the second branch's "    机械人    " being kept, and "    Francine    " appears twice with the same label. A dictionary would have to pick one of these explicitly, and "    Jim    " sharing "    迷失者    " with the first Mufabulosa branch would need thought too. Those duplicates probably deserve their own look, but folding that into a readability change would make it hard to review. So this stays a rename only, with every string literal, price and branch order untouched.

Edge cases are about not disturbing anything. The padded spaces in every literal must survive exactly, because the comments say the labels and table keys must stay identical, padding included. The order of branches in both `else if` chains must not move, since the first match wins there. The `Debug.Log("名字"+charname)` line and the `charname` parameter stay as they are. I'm only touching locals, so there is no serialized field or Unity inspector reference to break.

The renamed identifiers are locals, so nothing outside these three methods can refer to them, and no caller needs adjusting. I should still search the project to confirm that neither `label` nor `nameLabel` is used as a field elsewhere in this partial class, where a local with the new name might shadow or be confused with it.

A test, or a quick play-mode check, should confirm that behaviour stays the same. "    Mufabulosa    " still produces "    机械人    ", and that label still shows "750" and charges 750 gems. "    Koman    " maps to "    科曼    ", costing 100. An unmatched name yields "角色", and neither lookup chain matches it. A small table-driven test over all listed names, comparing label, displayed price and the amount passed to `ButtonPressedGems`, would pin this down for this change and for any later restructuring.